The setup code in RulesScene that hides every help-language panel and then shows the one for the current language is hard to read. Its variable names are misleading: one is misspelled, one is a generic loop name, and a GameObject is called "transform", which shadows the component's own transform property. The names should say what each thing holds, and the behaviour should stay exactly the same.

The current code looks up the "Init Canvas/DesktopView/HolderImage/" object and stores it as holderContentTRansform. That name is misspelled, and it is not a transform at all but the GameObject that holds the Content_XX panels. The loop over supportedHelpLangs uses iter for the language code and trans for the found panel. Later the code activates the panel for the current language and stores it in a local GameObject called transform. That local hides MonoBehaviour.transform inside the block, so anyone reading transform.GetComponent<RectTransform>() could easily think it refers to the component's own transform. I'll rename these to holder, lang and content. The two content variables sit in separate scopes, the foreach body and the later block, so reusing the name does not clash.

This is a rename only. The Debug.Log text stays "Iter", the null check inside the loop stays, the lack of a null check on the current-language panel stays, and the second GameObject.Find call for the ScrollRect stays. Replacing that call with holder would be tidy, but I'm keeping the scope to names. No other file refers to these locals, so nothing else needs to change. A useful check is that after setup exactly one Content_ panel is active, EN when the language isn't supported, and that it is the ScrollRect's content.